The plant list in the app shows only basic plant details. Users want to see each plant's health at a glance. The backend already returns plants together with health data for an organization, but the client has no way to fetch that and show it. Add that.

Right now the plant API wrapper offers GetPlantList, AddPlant and related calls. Each one wraps the generated Api client in CreateApiCall and maps the DTOs through AutoMapper using PlantApiProfile. Nothing requests the plant list with health data. So I'm adding a sibling call, GetPlantListWithHealth(int? organizationId). It takes the same nullable organization id and calls the contract's GetPlantListWithHealthAsync. I'm keeping it separate rather than widening PlantResponse, so the existing plain list stays as lightweight as it is now.

The result needs a client-side PlantWithHealthResponse model. PlantApiProfile also needs a map from PlantWithHealthResponseDTO to that model, or Map<List<...>> fails when the call runs. I still need to check that the contract exposes the async method and that the property names line up for AutoMapper. A test should run AssertConfigurationIsValid on the profile. It should also check that a DTO list, including health fields and a null organization id, maps through correctly.